When a car wash already has two products with the same name in its wash categories, for example two products both called "Encerado", opening the services page fails instead of loading. The page should still open, link the service to one of the matching products and leave the other product as it is. Shops with duplicate product names should not be locked out of managing their services.

SyncCarWashProductAsync first looks for a product whose code is SERVICIO-{service.Id}. If there is none, it tries to claim an existing product with the service's name in the "Lavados" or "Adicionales" category, using SingleOrDefaultAsync. When two products match by name, that call throws. The services page probably runs this sync while it loads, so the error breaks the whole page. Duplicate names are allowed for products, so this is a real state a shop can be in. The code-based lookup can stay a single-row lookup, because a code is probably meant to be unique.

I don't want to reject duplicates or create a third product. That would undo the point of claiming an existing product. I'll filter the same way, order so that a product in the service's own category comes first, break ties by the lowest Id, and take the first match. That makes the choice deterministic. A test should seed two "Encerado" products in "Lavados", ENC-1 and ENC-2, and check that GET /Servicios/Servicios returns 200. Ordered by Id, the codes should then be SERVICIO-{id} followed by ENC-2, which shows that the first product was claimed and the second was left alone.